The battery settings form checks the language against old names that no longer match the language setting the rest of the app uses. With Traditional Chinese selected, it falls through to English labels. It should behave like the other settings forms: Simplified Chinese text, untouched designer text for Traditional Chinese, English otherwise.

In Frm_Battery, Linguister compares Common.Language against Common._Language.Chinese and Common._Language.Turkish. The Turkish branch sets nothing, and every other value falls to the Else branch, which writes English captions such as "Battery". Neighbouring forms and modules (Frm_CurrentOver, Frm_ChargeTemp, Frm_Module, the event modules) are moving to the members 简体中文 and 繁体中文, and the old members differ from file to file: Other, Russian, TraditionalChinese, Chinese_TW. So this form has to follow, or it probably stops compiling once the enum uses only the new names. The Turkish comparison is also wrong in meaning, because the empty branch is really meant for Traditional Chinese.

I keep the three-branch shape and only swap the comparisons. 简体中文 gets the Chinese captions. 繁体中文 gets the empty branch, so the designer's text stays. Everything else still goes to English. Nothing else in this form needs to change. A test should set each language and check the GroupBox1 text: "电池模块" for 简体中文, the unchanged designer text for 繁体中文, and "Battery" for any other language.